The general-tolerance loader names each PWGeneralTol*.xml table by cutting the path after the last backslash with 1-based/0-based index arithmetic. That is hard to read and only knows "\" as a separator. Each table should reliably be keyed by its plain file name.

For each file that GetFiles returns under dataOrdner, the present code takes Mid(akttoldat, akttoldat.LastIndexOf("\") + 2). Mid is 1-based and LastIndexOf is 0-based, so the +2 lands just past the last backslash. When there is no backslash, LastIndexOf returns -1, Mid starts at 1 and the whole string is kept. The result is correct for ordinary Windows paths, but it needs a comment to explain it and it ignores "/" as a separator. The name matters because it goes to addgentol as the table's key and into the cGeneralTol constructor.

IO.Path.GetFileName already does this job. It accounts for both directory separator characters and returns the whole string when there is no separator, so the no-backslash case keeps its current result. Probably nothing else has to change, since the call sites still receive a plain file name. A test should pin down that "x\PWGeneralTolA.xml" gives "PWGeneralTolA.xml", that a name with no separator stays unchanged, and that a forward-slash path also yields only the file name.